The climb tower instance screen can throw a null reference when the current tower instance info is missing, for example for a stage with no config entry. The panel should still refresh the level label, progress and tips instead of aborting partway through.

In this refresh path, after setting Label_MyRecord, the code calls RefreshRightBox() and then reads curClimbTowerInstanceInfo.needpower to fill Label_Combat and to pick its colour by comparing against the online hero's battlepoint. Nothing checks whether curClimbTowerInstanceInfo is null. When it is, the needpower access throws. RefreshRightBox probably reads the same info too. The throw stops everything after it, so RefreshPrecess(index) and hiding go_LastTips never run, and the panel is left half-updated.

An early return would also skip the level label, the progress refresh and the tips, so I'd rather guard only what actually depends on the info. I'll wrap the RefreshRightBox call and, separately, the combat text and colour, and leave the level label, RefreshPrecess and go_LastTips running unconditionally. With no info, Label_Combat keeps whatever it showed before; clearing it could be a follow-up. A test should set up a mode/tollgate with no instance info and check there is no exception, the level label updates, progress refreshes, and the last tips stay hidden.